The change-code screen (itc) has two paths: changing a ledger code to a new ledger, and changing it as an existing ledger's code. The test for this screen only checks the first path and the refusal of a code that already exists. Nothing pins down what the existing-ledger path renames. It should rename the code in the ledger tables, including vouchers and transactions, but outside ProEditor it should leave customer codes alone. A regression here would silently corrupt ledger or customer data. The test should cover this path too.

Today `ChangeCodeRenamesTheCodeAndRefusesAnExistingOne` drives the screen with the "new ledger" choice. It seeds t_ledgcode with T-A1 and T-A3 and tries to change T-A1 to the taken T-A3, expecting the single "Existing Code" message and no renames. It then changes T-A1 to T-A2 and expects every table in `ChangedCodes` to hold T-A2. The screen's other choice, `RadExist`, is never exercised. As far as the doc comment tells me, codechange_avcode touches a different set of tables than codechange_newcode. It shares voucher and trans, but it also covers emp_master.tax_name, rec.customer, b1.cust_code, tax.cust_code and artax.ledg_code. Outside ProEditor it should not touch customer.

I'll list those extra table/column pairs in a second array, `ExistingLedgerCodes`. I'm not extending `ChangedCodes`, because that array's entries carry three fields and it is asserted as a whole against the new-ledger result. Mixing the two sets would break the existing assertions. The cleanup lambda runs at the start and, probably, in the finally block. It has to delete T-% rows from the new tables as well, or leftovers from an earlier run would skew the counts.

The scenario continues from the state the new-ledger step leaves. T-A2 already sits in every `ChangedCodes` table, customer included. I insert a T-A2 row into each `ExistingLedgerCodes` table. Then I check `RadExist`, set the `grdlupLedgCode` lookup's EditValue to T-A2, type T-A4 into the new-code box and click the button. For each table in `ExistingLedgerCodes`, plus voucher and trans taken from `ChangedCodes`, I count the rows whose code column equals T-A4. I keep the names of the tables where that count is exactly one. The test expects emp_master, rec, b1, tax, artax, voucher, trans, in that order. The exact-one check also catches a rename that somehow duplicates rows.

For the customer side, I read all T-% codes from customer and expect only T-A2. That shows the existing-ledger path left the customer row as it was. It also shows that nothing new was inserted there. This assumes the test runs outside ProEditor. The doc comment should say so, because under ProEditor the customer table would probably be renamed too and this assertion would not hold.

I read voucher and trans with t[1], while the delete loop for `ChangedCodes` uses t[2]. For trans the two fields are equal. I still need to check the voucher entry to be sure its t[1] names the right column. The new result variables, `renamedExisting` and `customers`, are declared next to the others and assigned inside the STA block. The assertions then run after it, like the existing ones.